The design save and open journeys have only partial test coverage. Three behaviours a designer relies on are not checked anywhere. The first is a remembered client that has since been deleted on the server: the save prompt should ask for a client again and refuse to save without one. The second is saving again a solution opened from the server: it should update that solution in place without reopening the save dialog. The third is choosing Save from the leave prompt: it should save the design and then go home. Each of these should be pinned by a test. The J-numbered tests should also read in journey order.

Today the test class covers three things for the saving journeys: a first save of a new design and reopening it (J32), leaving without saving (J33), and closing the window with unsaved changes (J33). J12 covers save-as. Three journeys have no test at all. One is the remembered client that no longer exists on the server. Another is saving a second time a design that is already on the server. The last is pressing Save in the leave prompt. In each case the app could ask the wrong question, make a duplicate solution, or stay on the design screen, and nothing would catch it.

For the remembered client, I store a client through ZFTools.SetCurSelectClientDataJsonStr with ID 777 and a fresh GUID. The fake server has never heard of that client. Then I enter the designer from the home panel's designBtn. The test waits for SaveSolutionPanel's NameText to show "请选择客户". Pressing save must raise the tip "请先选择或创建客户", and the panel must stay active. This pins down that the remembered client is checked against the server. Trusting whatever is stored locally is not enough.

For saving again, I need a solution that already exists on the server. J12 already builds one inline: it reads xixi-2room.json, gives it a new gUID and a name, saves it through PCController, and waits for the store to hold it. I move that into a helper, SavedEarlier(name), so J12 and the new test share it. The new test opens "周宅方案" from my solutions and drags out a third room to the right of the two existing ones, asserting the room count reaches 3. Then it presses planeSaveBtn. I don't assert on a save call. Instead I read the stored JSON file through the solution's JsonPath and wait until its RoomList has three entries. After that I check three things: the SaveClientSolutionPanel is not active, there is still exactly one solution, and its name is unchanged. Those are the three ways a re-save usually goes wrong.

For the leave prompt, I start from NewDesignWithARoom, press back, and choose saveBtn on NewBuildPanel. Then I fill the SaveClientSolutionPanel name and confirm. The test expects Loaded(0), meaning the app really returns home after the save finishes. It also checks that the single stored solution carries the entered name and that the home panel is active. The existing "not saving" J33 test stays as it is. This new test is its counterpart.

The order of the file matters for reading. NewDesignWithARoom currently sits between J10-ish tests and J12, and the J32/J33 tests sit before the tracing tests. I move the helpers up next to the other helpers, so J11 can sit in the slot before J12. I move the J32 and J33 tests to the end, so the numbering runs upward through the file. The bodies of the moved tests stay the same.

Some edge cases affect how the tests are built. The SavedEarlier helper waits for exactly one stored solution, so it only works on a fresh store. That holds in J12 and in the re-save test. The dragged third room's coordinates must lie clear of the two loaded rooms, or the draw tool may snap or reject it. Every test ends with NoScriptException, so a swallowed error during these flows still fails the test.